The project still carries a second root namespace, myPhoneInterface, next to WebGuiInterface. The off-hours scheduling form shows this in its warning dialogs: some calls go to the translation helper through the myPhoneInterface prefix, and others in the very same statement go through the short Base_Controls name. I want everything under the single WebGuiInterface namespace, including the Base_Controls language support. After that, no code should mention myPhoneInterface, and the form should contain no imports it does not use. Users must still see the same translated messages and the same dialog behaviour as they do now.

The form lives in namespace WebGuiInterface, and its using list imports myPhoneInterface and Gizmox.WebGUI.GraphX along with the Forms and Common namespaces. Each per-day add handler, from Monday through Sunday, calls IsValidEntry on that day's list box. When the new interval is rejected, it shows a warning MessageBox and returns. The midnight check that sets an error on toTimePicker shows an error MessageBox and returns false. Every one of these MessageBox.Show calls has the same odd mix: the message text comes from the fully qualified myPhoneInterface.Base_Controls.Language.GetTranslation, while the "BRIVOLIA Interface" caption comes from Base_Controls.Language.GetTranslation with no prefix. The short form does not resolve through the using myPhoneInterface directive at the top of the file, because a C# using directive imports types, not nested namespaces.

The real cause sits outside this form. The Language class and the rest of Base_Controls are declared under myPhoneInterface, and the shared code imports myPhoneInterface.Base_Controls. I am moving that namespace declaration to WebGuiInterface and changing that import to WebGuiInterface.Base_Controls. Once I do that, myPhoneInterface no longer exists, so every fully qualified reference to it in this form stops compiling. The using directive for it also becomes an error, because a using that names a missing namespace breaks the build.

I could put a myPhoneInterface alias or a shim namespace in place to keep the old paths working. I don't want to. The stated goal is a single namespace, and a shim would keep the split alive without anyone noticing. I could also write out WebGuiInterface.Base_Controls in full at each call. That is not needed, because the form is already inside WebGuiInterface and the short Base_Controls name will then resolve on its own. So I am changing the message argument to the same short form the caption already uses. All eight calls become consistent, and the using myPhoneInterface line can go.

While I am editing the using list, I will also drop Gizmox.WebGUI.GraphX. Nothing in the parts of the form I am touching refers to it, but I still need to check the rest of the file, including the designer partial if there is one, for any type that only resolves through it. The compiler will catch any I miss. I am keeping SOLLAVEX.Configuration, Gizmox.WebGUI.Common and Gizmox.WebGUI.Forms. Utilities.SetError and the IsValidEntry logic do not change, and neither do the translation keys ("The time interval already exist. Please choose another one", "offhours.midnighterr") or the button and icon choices.

Beyond this form, any other file that names myPhoneInterface, whether through a using or a qualified reference, has to be updated as well. I should search the whole solution, including designer files and any place that looks up resources or types by their full name as a string, because a rename like this changes those names. If the translation lookup or an embedded resource file is keyed on the old namespace, translations could quietly fall back to the raw keys. That still needs checking. If a type named Base_Controls also exists somewhere else under WebGuiInterface, the short name could become ambiguous, so I should confirm there is only one.

As for tests, the main check is that the solution builds with no reference to myPhoneInterface left anywhere. Beyond that, a test or manual check should confirm that adding an overlapping interval on any weekday still brings up the translated warning with the "BRIVOLIA Interface" caption and leaves the list unchanged. It should also confirm that the midnight case still marks the picker, shows the translated "offhours.midnighterr" text, and rejects the entry. That covers the risk that translation resolution changed when the namespace moved.